Several small methods in the ZenmeRex utilities, including GetSelmetraDirectoryPath and GetAcousticMeasurementsPath, store a computed value in a local variable only to return it on the next line. Code analysis flags this and it adds noise. The methods should return their results directly, with no change in behavior.

Today GetSelmetraDirectoryPath combines the Personal special folder with "ZenmeRex", puts the result in selmetraDirectory, and returns it. GetAcousticMeasurementsPath does the same with GetApplicationDataPath() and "AcousticMeasurements", using acousticJsonPath. Neither local is read anywhere else, named for debugging, or changed before the return. So the variable is pure ceremony, which is what the "unnecessary assignment before return" style rule complains about. The cleanup is to return the Combine call directly. The same pattern exists in the thermal imaging plugin models (GetNemesisImage, and the VideoRecorder construction), so I am fixing those too for consistency.

Inlining is strictly equivalent here. The expression is evaluated once either way, and the `as` cast and the constructor keep their exact semantics, including the null result from a failed cast. No callers need to change and no new test is required. The existing path tests should keep passing unchanged and confirm that the returned strings are identical.